The delineation tests leave each session's working folder on disk after the session ends, so temporary project folders pile up across runs. There is also no test of the Redefine path, where a picked outlet should turn into the inlet of a draining watershed. Clean up the folders and cover that behaviour so a regression is caught.

The Session teardown in DelineationTests disposes Main when it exists and shuts the Host down, but it never removes Folder. Every test that builds a DEM and a project there leaves it behind. I will delete the folder recursively as the last step, after Host.Shutdown(), so nothing still holds files in it. I wrap the delete in a Try with an empty Catch. A locked file or a folder that is already gone should not fail a test whose assertions have passed. A failure in teardown would hide the real result, so losing some cleanup is the better trade.

The new Fact opens a DEM, runs flow direction and accumulation, sets txtThresholdArea to 0.45, builds streams, then presses cmdRedefine and clicks near an outlet. A ModalAnswerer has to capture the prompt. The test should check that the messages include "Switch to Inlet of discharging Watershed". It should also check that the first MonitoringPoint row now has Type "W". That pins both the user-facing question and the stored result.